The API controllers pass request enums such as the EDI document type straight into commands and queries that expect the domain's own enum types. This breaks the build once the API contract enums are split from the domain enums. Each value should reach its handler as the matching domain enum, and behaviour should stay the same.

The ChangeEdiDocumentStatus action builds ChangeEdiDocumentStatusCommand from the request body. It passes request.DocumentType as is and takes the user id from the session. The command expects SeldeZo.Domain.Billing.Documents.BillingDocumentType, while the request's DocumentType is probably now a separate API-layer enum, so the constructor call no longer type-checks. The smallest fix is an explicit cast to the fully qualified domain type at the call site. I could add mapping through the mapper, but the other call sites use the same inline cast, so I follow that pattern.

A numeric cast only works if the underlying values of the two enums line up. I still need to check that both declare the same members with the same numbers. Otherwise a value could silently turn into a different document type. The same check applies to the BillingPatientDocumentType, CommunicationChannel, DeviceType and VacancySearchType casts in the other controllers. A test should send each API DocumentType value and assert that the command receives the domain member with the same meaning.